The Gap process code carries casts that do nothing: a task-type check converts both sides of an enum comparison to int, and the CrossCheckProc convenience overloads cast a null argument to OnDataModifier. They make simple logic harder to read. The code should read plainly, with no change in behaviour.

In the task scan, the NORMAL filter casts both t.TaskType and Controllers.RapidDomain.TaskType.Normal to int before comparing them. If t.TaskType is already that enum type, comparing the two enum values directly gives the same result and reads better. I still need to confirm the property's type, because a direct comparison only compiles if both sides share the enum. The two CrossCheckProc wrappers pass (OnDataModifier) null into the full overload and return its pass/fail result. The cast there only matters if overload resolution needs it.

The main risk is in that second spot. If another four-argument CrossCheckProc takes a reference type third and an out CrossCheckList fourth, a bare null becomes ambiguous and the build fails. So I will check the overload set before dropping the cast, and keep it if there is a clash. Neither edit should change runtime behaviour. The checks that matter are that the project builds and that the existing tests for the task scan and CrossCheckProc still pass unchanged.